The demo data importer still writes through the old merge-unit storage API, and the rest of storage is moving to a new entity store. There, one unit of work collects inserts, property changes and links. It writes them to the database in one batch and hands the result to subscribers as one snapshot. The importer should write its labels, sidebar items, snippets and their links through that store, still as a single write at the end. That way the imported demo data is persisted and the UI and sync see it arrive all at once.

Right now the importer calls `StartMergeUnit` on `_database` and walks the deserialized `DemoDatabase`. It creates labels and sidebar items first and fills two dictionaries keyed by name. Then, for each snippet, it calls `AddReference` to link it to its labels and groups, and `Add` to add the snippet. At the end it calls `MergeChanges` once. That shape is right. Only the vocabulary belongs to the old storage layer. The unit-of-work type now exposes `Insert`, `LinkWith`, `SetProperty`, `Remove` and `Commit`, and it is started with `BeginTransaction`.

I keep the one-unit design rather than committing per snippet or per entity. The store fans each commit out to the updaters' subscribers as one `DataSnapshot`, though the sync updater does not hear of its own commits, and the store tests check exactly that a commit reaches each subscriber as a single snapshot. Committing per snippet would flood the UI with snapshots and leave partial imports visible. So the mapping is direct: `BeginTransaction` in place of `StartMergeUnit`, `Insert` for `Add`, `LinkWith<Snippet, Label>` and `LinkWith<Snippet, SidebarItem>` for `AddReference`, and `Commit` for `MergeChanges`. `LinkWith` accepts either type order, so keeping Snippet first is fine. `Insert` only takes snippets, sidebar items, labels, highlights and licenses and throws `NotSupportedException` otherwise. The importer only inserts the first three, so that holds.

Links are recorded before the snippet itself is inserted. Since the context only collects changes until `Commit`, the order inside one unit should not matter, but I want to check how the change set is applied to be sure. Whatever `_database` is must now expose `BeginTransaction`. Its type, and how the importer receives it, probably need adjusting too. A test should import a small demo stream and check three things: that a subscriber gets exactly one snapshot containing the imported snippets, that a freshly loaded `LinkStore` finds them, and that `LinkExists` holds for their label and group links.